When a supplier id is passed to this view, the supplier's name is looked up among sale customers instead of suppliers, so the name is missing or wrong. The view should show the real supplier's name. The file's import of Model.report also needs fixing so it compiles.

Right now, when SupplierId is not null, the code parses it as a Guid and calls sale_customer.GetAsync. It converts the result to SaleCustomer and copies its name into SupplierName. A supplier id will normally not match any customer. The result is then null and SupplierName stays unset, or it picks up an unrelated customer's name if the ids collide. The fix is to fetch from purchase_supplier and convert with ToDerived<Model.purchase_supplier, PurchaseSupplier>(). This matches how the supplier page already loads a supplier from its id. The null check and Guid.Parse behaviour stay the same, so a missing supplier still leaves the name alone.

I also need to change the import. Model.report is probably a type rather than a namespace, so the plain using directive is not valid. A using static directive brings its members in instead. Some sibling views now qualify Models.PurchaseSupplier and Models.SalePerson, so I need to check that PurchaseSupplier and the bare purchase_supplier resolve without ambiguity here. A test should confirm that a known supplier id fills SupplierName with that supplier's name, and that a customer's id does not.